The DHCPv6 address pool wrapper has its own private copies of the helpers that read and write a 16-byte address. The IPv6 route wrapper already has identical helpers, including the rule that an IPv4 value is stored in its IPv6-mapped form. I want one shared implementation, so the two types cannot drift apart in how they encode addresses.

Right now ManagedDHCPv6AddressPool declares private static ReadAddress and WriteAddress methods. ReadAddress copies 16 bytes from a raw pointer into a new IPAddress. WriteAddress calls MapToIPv6 on the value and copies its bytes back. The StartAddress and DefaultRouter properties use these methods on the _startAddress and _defaultRouter fields of the native pool struct. ManagedCfgIPv6Route has the same pair, byte for byte, and uses it for its own fields such as gateway. Both copies are private, so neither type can reuse the other's. That duplication is the whole problem. A later fix to one copy, for example to how an IPv4-mapped value is handled, would silently miss the other.

I'll keep the route type's methods and widen them from private to internal. I'll also note in their summary that the pool depends on them. Then I'll delete the pool's copies and point its four accessors at ManagedCfgIPv6Route. A new shared helper class would also work, but the route type already owns the code and that would only add churn. Internal is enough because both types probably live in the same assembly. That needs confirming, since their namespaces look different and the pool must be able to resolve the route type's name. A test should set an IPv6 address and an IPv4 address on the pool. It should check that the IPv6 one round-trips unchanged and that the IPv4 one reads back in IPv6-mapped form.